Order reports filtered by a date range can drop orders from the last day of the range. When the maximum date carries a time of day, such as the current moment, orders placed later that same day are left out. The whole last day should count, in the detail and summary queries and with ShowAll.

OrderReportCollection builds its date filter from MinDate and MaxDate. That filter probably compares the order timestamp directly against MaxDate. When a caller sets MaxDate to DateTime.Now, anything stamped after that instant on the same day falls outside the range. A user picking "up to today" expects the full day. The comparison needs to treat MaxDate by its date and include everything before the start of the following day. I prefer that to asking callers to pass the end of the day, because every caller would have to remember to do it. I also prefer it to a less-or-equal comparison on the raw value, which still cuts off at the time given. MinDate should probably be taken by its date as well, for symmetry.

The condition is likely built separately for DefaultSelectQuery, for GetSummarySelectQuery, and for the ShowAll variant of the default query. Each of them needs a look so they agree. The test adds three completed orders on different days, filters from yesterday to DateTime.Now, and reads each of the three queries. Each must return exactly two rows, so the same-day order counts and the out-of-range one stays excluded.